Every level test in the Sence tests opens its scene with the same six or so lines: it registers an empty "pingfen" rating scene, marks the level's tutorial as seen, and builds the curtain, pause UI and tutorial object. This copy-paste is noisy and easy to get wrong. I want one shared way to set up a level's standard scene.

Each level test, such as the level 7 and level 8 tests here and the tests for levels 1 to 6, repeats the same steps. It calls Scenes.Open with the scene name and registers an empty "pingfen" scene with Host. It sets the scene's "_shuoming" PlayerPrefs key to 2, then calls Scenes.Mubu, Scenes.Ui and Scenes.Tutorial with that same key. The only thing that varies is the scene name, and the key is always that name plus "_shuoming". So a helper on Scenes that takes the scene name is the natural fit. It should return the UI, because the level 1 test adds a Canvas to it.

Extra setup has to stay in the test. Level 7 also uses a second tutorial key, Sence7_shuoming2, so that test still sets and builds that one itself. In the helper I plan to build the tutorial before the UI. That reverses the old order, so I need to check that Tutorial does not depend on the UI already existing. Level 1 used to create its prefabs before Mubu and Ui, and it will now create them after, which is probably harmless. The existing tests should still pass without any other change.